Under Mono, the plots in this form (the ratio value plot and the other picture-box plot here) fail to show the drawing made after the image is loaded. The form works around this by showing a fresh copy of the picture box image. Other forms that draw plots and Venn/cluster charts share the same problem and carry similar copies. The plots should appear correctly under Mono without these per-form copies, and the behaviour should be the same on every platform.

Right now `plotRatioValue` and the other plotting routine in this file do the same thing. Each creates a blank `Bitmap` the size of `ICPicturePlot`. It saves that bitmap as JPEG to a tick-named file under the data directory's tmp folder. It reads the file back with `Image.FromFile`, wraps the result in `new Bitmap(...)`, and assigns that copy to the picture box. The inline comment says the wrap exists because Mono shows no picture of the JPEG itself. The likely cause is that Mono does not repaint an image it decoded from JPEG after that image has been drawn on. It may also be the 24-bit format a JPEG read-back gives. A 32-bit copy hides the problem.

Adding more copies in every form would treat the symptom in each place. Changing the format of the temporary file removes the cause at the source. I save the bitmap as PNG. That makes `FromFile` return an image Mono repaints correctly after drawing, so the `new Bitmap` wrap can go. The file keeps its ".jpeg" extension. `FromFile` reads the content rather than the name, so this does no harm. The comment changes to say "picture file". The lock `FromFile` holds on the file stays as before.

The same save-as-PNG change has to reach every other place that follows this pattern: the shared plot helpers, the scatter plots, the filter summary, and the cluster/Venn/R-tree pictures. The post-hoc copies in the quick view and the R vs G form come out as well. A test under Mono should check that a drawn plot actually shows up in the picture box. It should also check that the tmp folder receives a file for each draw.